In the garage truck list, things break after the list is rebuilt or after several trucks have been looked at. Paging to the next card can show a stale or wrong entry. The Drive button can also act for a truck viewed earlier instead of the one on screen. Both should follow only the current list and the current truck.

When the list is rebuilt, the code destroys every child under ScrollView/Viewport/Content and then instantiates a fresh card for each truck, adding each to truckUIList. The list itself is never emptied. After a rebuild, truckUIList still starts with references to the destroyed cards, and the new ones come after them. DisPlayTruckUIData indexes into truckUIList by position, so paging right lands on a dead or wrong card. The fix is to clear truckUIList right after the destroy loop, so its positions match the new cards again. I'll also trim the comment that describes the never-cleared behaviour.

In the detail view, BuyButton already has RemoveAllListeners called before it is wired up. DriveButton does not, so each ShowDetail call stacks another handler, and one click runs the handlers for every truck shown before. I'll clear DriveButton's listeners in the same place as BuyButton's. Tests should cover both bugs. One should rebuild the list, page right, and expect the Daf card. Another should show Renault and then Mercedes, click Drive, and check that the current truck is not replaced by one of the earlier handlers.